WorkPanel toggles its AR and orbit cameras in several places when switching between AR mode, orbit-only mode and the mixed view. Each time it looks up the Camera component again, even though arCamera and orbitCamera already appear to be Camera references, since cullingMask is set on arCamera directly. This is redundant, wastes a component lookup on every switch, and reads inconsistently. The camera toggling should work exactly as it does now, written more plainly.

In each of the mode-switching blocks in WorkPanel, arCamera and orbitCamera are enabled or disabled through GetComponent<Camera>().enabled. The same code also sets arCamera.cullingMask directly, which only compiles if arCamera is already typed as Camera. orbitCamera is probably a Camera too, since it is passed to SetTipsCamera like arCamera is, but I should check its declaration before relying on that. If both fields are Camera references, GetComponent<Camera>() just returns the same object, so calling it is a pointless lookup each time the mode changes. The fix is to set .enabled on the fields themselves.

I am leaving the GetComponent<QCARBehaviour>() calls alone. That component is not a Camera, so a lookup is still needed. Caching it would be a separate change. The enabled/disabled pattern has to stay exactly the same in all four places: both cameras on in the mixed view, AR on and orbit off in AR mode, the reverse when leaving AR, and AR on and orbit off again when going back to target finding. Nothing else in the file should need to change. A check should confirm that after each mode switch, both Camera components have the same enabled state as before, and that QCARBehaviour and the culling masks still follow the existing logic.